The apps menu no longer builds against the reworked Core library. The phrases and language types have moved, `Environment` is now ambiguous between System and Core, and the assembly loader call has changed. Launching an `.app` from the SD card should still work exactly as before.

Today the launch path clears `Environment.CurrentApp` and reads `\SD\<CurrentAppFilename>.app` into a byte array. It hands that array to `MemoryUtils.LoadAssembly2` and then nulls the local so the raw bytes can be collected before the app initialises. The file imports both `System` and `Core`, so `Environment` can bind to either `System.Environment` or `Core.Environment`. A file-level alias to `Core.Environment` settles that in one place, which is simpler than qualifying every use. One other menu in this rework uses the same alias.

In Core, `Phrases` is now used as a static type rather than a namespace, so the old `using Core.Text.Phrases` has to go. I am not adding `using static` here because nothing in this file seems to need it. The `Microsoft.SPOT.Presentation` and `Touch` imports look unused, so I am dropping them as well.

The loader is now `LoadAssembly(ref buffer)`. It probably takes the array by reference so it can release it itself. Setting `buffer = null` afterwards is harmless either way, so I am keeping it.

A test should confirm that the project compiles and that picking an app from SD still loads and starts it.